The test API token only lists e-conomic for invoices (document type 0). It also needs to grant e-conomic for the Match integration (type 5), so that a token carrying more than one integration pair is exercised. Exporting an invoice must still queue only the invoice's e-conomic export.

Today the export test asserts that api.Token.integrations holds exactly one pair, {2, 0}: e-conomic for invoices. The token fixture is being broadened, probably elsewhere in the test setup, to also carry {2, 5}, which names e-conomic for the Match integration. Once that happens the equality check fails. The export path also has to pick the right pair when there is more than one. A token with several entries could push the export toward the wrong integration, or queue more than one export for a single invoice.

I update the expected list to both pairs, in that order, and add a short comment explaining what each entry means. The rest of the test stays as it is. It still exports Id(1001), reads GetExportStatus(Id(1001)).Single(), and expects ECONOMIC with ExportReady. That pins down the behaviour that matters: the extra Match entry must not add a second status or change which integration the invoice is exported to. If the fixture produces the pairs in a different order, the ordered comparison will catch it.